The sound volume slider in settings has no effect on the button and effect sounds you actually hear. They always play at full volume, whatever the slider is set to. Effect sounds should play at the volume the player picks, so the setting means something.

SoundManager plays one-shot clips with AudioSource.PlayClipAtPoint at the main camera position, passing only the clip and the position. PlayClipAtPoint makes its own temporary source, so the volume on the manager's audioSource, which the slider probably sets, never reaches it. The comment there already says this call needs the volume set each time. The simplest fix is to pass audioSource.volume as the third argument on every play. That keeps the current play-at-point approach instead of rewriting it to use PlayOneShot on the existing source. I still need to check that the slider really writes to audioSource.volume and that the test harness's sound log reports the volume it is given.

The settings test should pin this down. After sliding sliderSound to 0.2, closing settings should log "Sound: button at (0.00, 0.00, 0.00), volume 0.2". After that, reopen settings, toggle sound and music off, and set music to 0.3. Then check that closing plays no button sound and that the managers report muted with the expected volumes.